The 1096, W-3, W-3C and W-2C print screens do not work against the database the application now uses. The recipient lists come back empty or with broken display text. The queries are still written in the old SQL dialect: they join strings with "+" and compare flag columns to 'True' and 'False'. The void and finished updates write the same text literals. The screens should again split recipients into not-printed and printed lists, filter paper and e-filed forms correctly, show "<TaxId> - Last First Middle" followed by the ClientId, and set or clear the void and finished flags as before.

Today the two list queries in PrintTax1096 build a TaxIdAndEntityName column by joining TaxId, " - ", the three name parts, the EntityName spacer literal and the form table's ClientId with "+". The top query keeps rows where IsPrinted = 'False' and the bottom query keeps rows where IsPrinted = 'True'. Both then add IsEfile = 'False' for "Paper" or IsEfile = 'True' for "E-File". The update helpers set IsVoid to 'True' for all rows, to 'False' for one recipient and ClientId, or to 'False' for all rows.

This is probably the SQL Server dialect, and the backend no longer speaks it. The sibling W-2C query uses isnull, which points to SQL Server. In a database like SQLite, "+" is numeric addition, so the joined text turns into a number. The flag columns store integers there, so a comparison with the text 'False' or 'True' matches no row. That explains why both lists come back empty or garbled. The updates would also store text where 0 or 1 is expected, and later reads would not match.

I will switch the string joins to "||", which is standard SQL and what SQLite expects. I will write the boolean literals as 0 and 1 in every filter and in every SET. I considered a small helper that emits dialect-specific fragments, and also bound parameters for the flags. Either would be a larger rework across every print form, so I will keep the edit literal and consistent. The statecode filter, the yearCorrected filter, the sort suffix and the ClientId quote doubling in ConvertListOfFinishedTaxForm keep their current text.

NULL behaviour needs care. In SQLite, "||" with a NULL operand gives NULL, just as "+" did in SQL Server. So a missing middle name still blanks the whole display string, as it does now. I am not changing that here. In the W-2C query, isnull becomes ifnull so that the Corr_MI wrapping keeps working. An empty statecode, and a methodFiling other than "Paper" or "E-File", must still add no filter. The 100-space EntityName literal must stay inside its quotes, with "||" on both sides of it, so the ClientId still follows the padding.

The same rewrite has to go into PrintTaxW3, PrintTaxW3C and PrintTaxW2C, including the W-3C update that clears IsFinished. Some comments still describe the filters as 'False' and 'True', and I should bring them in line. Other queries in the project probably use the same idioms, such as "+" joins, 'True' and 'False' literals, or isnull. They still need a look, and a search for those patterns would find them.

A test should seed BusinessEntity, Recipient and a form table, with rows that mix IsPrinted and IsEfile values of 0 and 1. It should then check four things. The not-printed query returns only IsPrinted = 0 rows and the printed query only IsPrinted = 1 rows. "Paper" and "E-File" narrow the lists correctly. TaxIdAndEntityName reads as TaxId, " - ", last, first and middle name, the spacer, then ClientId. Finally, after each void or finished update, the flag column holds 1 or 0 on the intended rows: all rows, or only the row matching RecipientId and ClientId.